The web view's file chooser and console-message handling misbehave in two ways. If the user cancels the file picker, the page's file input is never told, so it hangs and later uploads may fail. Opening a second chooser while one is pending silently drops the first request. Separately, when a page logs a card query string for the wallet, the string reaches the wallet lowercased, which corrupts case-sensitive values. If the marker is missing, a mangled string is still sent. Cancelled or replaced choosers should always get an answer, and the wallet should receive the original, unaltered query text, or nothing at all when there is none.

Right now `OnShowFileChooser` overwrites `_message` with the new callback without answering the old one. It does this before it knows whether an intent and a chooser can even be built. The result handler only calls `OnReceiveValue` when `data != null`, so a cancelled pick leaves the WebView callback unanswered and `_message` still set. As far as I know, WebView expects every file-chooser callback to be answered, with null meaning cancel, before it will show another chooser. So the fix is in three parts. Any pending callback gets answered with null and cleared first. The new callback is stored only once the chooser intent exists. The result handler always answers, passing `ParseResult` when data is present and null otherwise.

There is an edge case in the early `return false` paths. When `CreateIntent` or `CreateChooser` yields null, I return false without keeping the callback, which is the right contract there. I could have kept the assignment at the top and cleared it on each early exit, but assigning late is simpler and leaves fewer paths to forget.

For `OnConsoleMessage`, the whole message is lowercased up front, and every `Contains` check relies on that. The query string for `AddCardToWallet` is cut from that lowercased copy, so tokens or IDs lose their case. The existing comment also admits the missing-marker case: `IndexOf` returns -1, and the substring starts at 11, passing junk along. I'll keep the lowercase `message` for matching and also hold `rawMessage`. I'll find `querystring:` in the raw text with `StringComparison.OrdinalIgnoreCase`, which should work with the offset maths, since the prefix is ASCII. I then slice the raw text, and skip the wallet call when the index is negative. Lowercasing the raw text and reusing that index would also work here. The case-insensitive search is clearer about intent, though. Whether `AddCardToWallet` itself lowercases anything still needs a look.

Tests should pin down several things. A cancelled chooser must invoke the callback with null and leave `_message` null. A second `OnShowFileChooser` must answer the first callback with null. A message containing "QueryString:AbC" must pass "AbC" to the wallet unchanged. A wallet-type message without the marker must not call `AddCardToWallet`.